The purchase requisition form keeps its data views and its report object in fields whose names say nothing: tbi, tdr, tbn, tcc, tee, teu, syc. Anyone reading the barcode-scan lookup or the quantity/second-quantity conversion has to trace each one back to its initialization to learn what it holds. This slows maintenance and invites mistakes. I want every one of these fields to carry a name that states its role, such as inventory, item lookup, report rows or reference list, across all the form's partial files. The form's behaviour must not change at all.

In this piece of the form, two places lean on the unclear fields. The scan handler clears the row filter on tdr so that Find searches every row. It saves the current sort, switches the sort to the column it searches on, and calls Find with the scanned code. If a row matches, it replaces the code with that row's item value, then puts the old sort back and writes code and lot into the current dvDetailEdit row. The two conversion blocks use tbi.Find on the detail row's item code and read a rate from the matching row. They compare the detail row's unit with the item's unit and then multiply or divide, rounding to five places. One block fills the second quantity when it is zero. The other works the first quantity back out from the second.

The logic itself is fine. The problem is readability. Nothing in tbi or tdr says that one is the inventory master view and the other the item lookup used for scans. The same holds for tbn (report rows), tcc and teu (the two list tabs whose counts go to the status bar), tee (requisition detail rows) and syc (the report). Someone reading the conversion code has to go to the field declarations and the initialization code to find out which table is being searched.

I will rename the fields themselves rather than add comments or local aliases. These fields are shared across several partial files of the same class: declarations and construction, report loading, the status bar and the print path. Aliases in one method would leave the other files just as opaque. A rename is mechanical and the compiler checks it. The new names follow the dv prefix the form already uses for dvDetailEdit and dvLookUP: dvInventory, dvItemLookup, dvReport, dvRequisitionR, dvRequisitionDetailR, dvReference, and rptRequisition for the report object. The fields tdt and tdu keep their names for now. I only rename the ones whose role I can state with confidence.

Everything that touches these fields has to move together. That means the declarations, the new DataView() lines in initialization, and any place that binds a table, sort or filter to them. It also covers the BindingContext lookups in report loading, the DataSource assignment in printing, and the Count reads for the status bar. A missed reference breaks the build, so that part is easy to catch. Anything that reaches these objects by a string name needs a look, for example a designer-set Name property or a binding keyed by text, because the compiler will not flag it.

Nothing here should change behaviour, so tests should pin the existing behaviour down. A scan of a code present in the lookup view replaces the code with the matched item value and leaves the view's sort as it was before. A scan of an unknown code keeps the scanned text. For the two conversion types, when filling the second quantity a matching unit gives the product of quantity and rate and a differing unit gives the quotient, and working the first quantity back reverses the two, all rounded to five places. A zero or unreadable rate leaves the quantities untouched. The status bar counts and the printed report should match what they produced before.